Several event handlers in the settings form carry throwaway local variables that are used exactly once on the next line: a file name copied before going into a text box, a password-mode value copied before a confirmation call, a sanitized string before parsing, and a computed count before being turned into text. There is also a redundant pair of parentheses around a parse call. This noise makes the handlers harder to read and review. The handlers should read more directly while behaving exactly as they do now, with no change to what users see or enter.

Each of these handlers makes a temporary just to pass it on. The drop handler copies `fileName[i]` into `fn` and then sets `tB.Text` from it. Both password-check handlers copy `Form01.aes_mode.manual` into an `int mode` before passing it to `form1.get_password`. The two max-count text handlers store `chk_tB_str_int(tB.Text)` in `_str` just to hand it to `int.Parse`. `button1_Click` computes `Form01.get_myvcard_end() + 1` into `num` only to call `ToString()`. The `cnt` parse wraps `Int32.Parse(str)` in extra parentheses. None of these locals is read again afterwards, so they only add lines.

I plan to inline each one at its single point of use. Order of evaluation does not change, since each expression is computed just before the call that used the local. The mode argument is a small point: the local is typed `int`. Passing `Form01.aes_mode.manual` directly should resolve to the same `get_password` parameter, but I should confirm what `manual` is declared as, and check that no other overload of `get_password` would be picked now that the argument is no longer explicitly an `int`. For `button1_Click` I need parentheses around the sum before `.ToString()`, or the call would bind to the `1` alone. I am deliberately not touching the surrounding logic: the empty-string skip in the file loop, the password comparison, the cap at 10000, and the `cnt` range check all stay as they are.

Nothing else needs to change, since all the locals are confined to their own methods. A test, or a manual check, should confirm a few things. Dropping files still fills the box with the first non-empty name. Typing a value above 10000 still clamps it. The password confirm still unchecks the box only when a non-empty password matches. The button still writes the card end plus one.